In YSWordBlockPack, every time the object is disabled and re-enabled, the press handler on each word block gets registered again and is never cleared. After a few toggles, one press fires the handler several times. Each press should trigger exactly one response, no matter how often the pack is toggled.

OnEnable subscribes two handlers to each word block's tk2dUIItem: OnWordBlockButtonPressed on OnDownUIItem and OnWordBlockButtonClicked on OnClickUIItem. OnDisable loops over m_wordBlockList but only unsubscribes the click handler. So the down subscription piles up across enable/disable cycles, and a single press fires OnWordBlockButtonPressed once per past enable. The fix is to make OnDisable mirror OnEnable by also removing OnWordBlockButtonPressed from OnDownUIItem in the same loop. Unsubscribing a delegate that isn't attached does nothing, so this is harmless even if the order of calls ever varies. The doc comment that describes the leak also needs to be corrected.

A test should toggle the component off and on several times, simulate one press on a block, and check that the pressed handler runs exactly once. Click behaviour should stay as it is now.